The recruiting job-offer view class and the worker-offer classes fail to compile. Their methods getHiringManager, getSLADays, defaultRow and getRecruiterName are declared as overrides, but they probably have no matching virtual member in a base type to override. They should build as ordinary public methods, and calls and chain-of-command dispatch should work as they do today.

Each of these methods is a chain-of-command wrapper. It checks whether the matching list on RALRANORRecruitingJobOfferViewCoCHelper (getHiringManagerList, getSLADaysList, defaultRowList, getRecruiterNameList) has a count of zero or less. If it does, the plain body runs; otherwise the extension chain runs. The signatures carry `override`. C# accepts that only when a base class declares a virtual, abstract or override member with the same signature. These methods are most likely introduced by the class itself, so the compiler rejects them. The worker-offer class and its CoC wrapper have the same problem with isWorkflowUserPermittedToEdit, getHiringManager, initFromParam, getRecruiter, getAlternateContract, getDepartment and sendEmail, so I fix those together.

I could add virtual declarations to a base type instead, but these members don't belong there. Using `new` would only hide a member that isn't there. Dropping `override` is the smallest fix. It does make the methods non-virtual, so I still need to check for derived classes that override them and for callers that rely on dispatch through a base reference. A test should show the project compiles, the base body runs when a helper list is empty, and registered extensions are still called in chain order.